The project summary page needs to list finished test runs newest first. A free-form (exploratory) run should show no statistics. Every other run should show, for each quality scheme, the percentage share of each rating. This gives a quick overview of a project's quality history.

Only a test is being added here, so SummaryVM and its TestRunStats probably already exist or are being written in another part of the work, and their behaviour still needs a look. The fixture from ProjectPersistenceTests.CreateProject seems to contain a finished run named "Smoke". I add an "Explore" run that is Done, of type Free, dated 2012-04-01. The test expects "Explore" before "Smoke", which pins newest-first ordering and assumes Smoke's date is earlier. That assumption needs checking against the fixture.

The test should pin three things. First, only finished runs appear, in date order. Second, a Free run has null Stats rather than an empty set. Third, the percentages for the first scheme come out as 0, 0, 33, 0, 67 after rounding, which assumes the fixture's answers split one to two across two ratings. I round with Math.Round so that floating-point thirds do not make the comparison fragile.